Comments in the shared models still point at internal project-planning labels such as "Phase E", "Phase B", phase numbers, ADR numbers and concept-document names. These labels mean nothing to a reader who lacks that planning history, and some of them are stale. The comments should describe the behaviour on their own terms, without these references. No code behaviour should change.

In InventurKampagneFreigabePlaner, the class summary says the planning belongs to "Architektur-Phase E". The doc for the erneutZaehlen parameter begins "true = Phase B". The inline comment in the erneutZaehlen branch begins "Phase B:". Each one ties the behaviour to a planning stage instead of saying what the code does. The descriptions themselves are accurate. The class plans, per requested slot, the state of the adopted session. When erneutZaehlen is set, only sessions with InventurStatus.Abgeschlossen can be released again for recounting, and completed single inventories stay unchangeable. So I keep that wording and remove only the phase labels, adjusting capitalisation where a sentence now starts differently.

This is part of a wider cleanup that removes phase, ADR and document references from comments in other shared-model files too. In this file only comments change. Logic, signatures and the Plane method stay as they are, so there is nothing new for a test to pin down. Existing tests of the planner should keep passing unchanged. A build is enough to confirm that the XML doc comments are still well formed.